Mouse-drag orbiting of the camera barely works: rotation only reacts on the single frame the left button goes down, not while it is held. The camera also ends up on the wrong side of its target, looking away from it. Dragging should orbit smoothly with the camera facing the target.

Right now the mouse branch of the input handling uses Input.GetMouseButtonDown(0). That is true only on the frame the button is pressed, so the Mouse X and Mouse Y axes get sampled once and a drag does nothing after that. Input.GetMouseButton(0) reports the held state, which matches the touch branch: that one reads deltaPosition every frame a touch exists. I'll switch to it.

In RotateCamera, the offset is rotation times (0, 0, distance), and then the camera is given that same rotation. That puts it ahead of the target along its own forward axis, so it looks away from the target. Negating the z component places it behind the target, so its forward axis points at the target. I'll update the comment to match. I considered leaving the offset alone and using LookAt, but the negated offset keeps the rotation directly under the controller's control. A test should check two things: transform.forward points toward target.position, and the camera stays exactly distance away for any rotation.